When a task that already has saved attachments is edited so that one attachment is deleted and a new one added, while another attachment stays as it was, saving the task does not leave the stored attachment list correct. After saving, the task should hold exactly the untouched attachment and the new one, and the deleted one should be gone. Users rely on edits to task attachments being kept reliably.

In TaskAttachmentDBLayer, the save path for each attachment tracks a bSuccess flag that is set only inside an If branch, the one that does the store/upload work. When that branch is skipped, which probably happens for an attachment that already exists and has not changed, bSuccess stays False. The code after the End If is then reached as though an upload had returned False, and a handler treats it as a failure. So an untouched attachment sitting beside real changes probably stops the save partway through, and the deletion or the new attachment is lost depending on order. The simplest correct fix is an Else branch that sets bSuccess = True: skipping the upload for an unchanged attachment is not a failure. I prefer this to forcing a re-upload of unchanged files, which would rewrite stored documents for no reason. The genuine failure path, where the upload itself returns False, stays as it is.

The test in TaskTests has to reproduce the mixed case. It saves a general task with two attachments, FIRST and SECOND. It reloads the task through GetByTaskID, marks SECOND IsDeleted, adds THIRD, and saves again. It then asserts that TaskAttachmentDBLayer.GetByTaskID returns exactly FIRST and THIRD. It points DocumentStoreManager.StorePath at a fresh temp folder, and it cleans up the temp file and the logged-in staff afterwards.